The battle unit view process and the lobby unit preview both drive the animator's "state" integer with bare numbers 0, 1 and 2 for idle, move and attack. Nothing in the code says which number means which animation apart from a nearby comment, so it is easy to pick the wrong one or miss a spot if the animator setup changes. I want each of these animation states referred to by a shared, readable name that both scenes use, with the animation the player sees left exactly as it is today.

In the battle view process, GetAniStateValue starts with state 0. When damageAniTime is at least damageHitInterval, it picks 2 if attackNow, otherwise 0 if idleNow, otherwise 1. In the shorter-clip branch, it picks 0 or 1 when not attacking. When attacking, it alternates through attackSwapper: 2 while attackSwapper is 0 until attackTimer passes 0.5, then 0 while attackSwapper is 1 until attackTimer passes damageHitInterval. The lobby coroutine sets 1 and 2 directly, two seconds apart. These meanings live only in people's heads and in comments, and the same numbers are repeated across two scenes.

I'll add named integer constants for idle (0), move (1) and attack (2) to the shared Constants class under Scripts.Common. Both files already pull in the Common data namespace, so this is a small step for them. I'm choosing plain int constants over an enum because the values go straight into Animator.SetInteger and are returned as int. An enum would need a cast at every call site, and nothing here needs type safety beyond clearer names. Both files will need a using for Scripts.Common.

This must not change behaviour. Every literal has to map to the same value, including the initial value and both branches of the alternation. The attackSwapper 0 and 1 values and the 0.5 threshold are timer bookkeeping, not animation indices, so I'm leaving them alone. A check should confirm that the constant values are 0, 1 and 2 and that GetAniStateValue returns the same state as before for each combination of attackNow and idleNow in both timing branches.